The power-up pickup test is awkward to read and hard to trust. It drives the whole scenario from a table of tuples, with a fake "Wait" row that carries null fields and is skipped by a special case to advance time. Each run also installs a freshly seeded random generator, so the road and pickups can differ from run to run. I want the test to read as a plain sequence of "pick up this, expect that" steps, with the pause between road pieces stated openly, and I want it to run the same way every time.

The test opens a run through StartRun, waits half a second, then loops over a table of name, score, exp and mission tuples. One row is a "Wait" sentinel with zero score, zero exp and a null mission. The loop checks the name, runs "wait 8.5" and continues. Every other row calls Pick, checks the exp exactly, checks the score within a 16-point window, checks that the mission message was sent, and checks that the pickup is no longer shown. The first two pickups come from the first road piece and the rest come from the second and third, which is why the wait sits in the middle.

The table mixes data with control flow. The pause is a row of placeholder values, and the comment explaining the layout sits inside the array instead of where the time passes. I also want to look at StartRun. It assigns UnityEngine.Random.generator a new System.Random() on every run, so each run gets a different seed. Whatever the harness would otherwise supply, probably a fixed or deterministic generator, gets replaced with one I cannot reproduce. If a pickup lands differently, a failure cannot be repeated. I will drop that assignment and let the run use the harness's generator. I still need to confirm that the harness sets one up in a deterministic way.

For the loop, I could keep the table and move the wait outside it by splitting it into two arrays. That still leaves tuple destructuring and a foreach for what is really a short script. A small helper that takes the name, expected score, expected exp and mission, and makes the four assertions, lets the body read as eight calls with one explicit Run("wait 8.5") between GoldX2 and Wing. The comment about the second and third road pieces can then sit right above the wait. The expected values stay as they are: 25 score and 10 exp for each power-up, and 1 exp for RandomBox.

The tolerance needs care. A frame's driving can add distance points while the pickup is taken. The helper keeps the window from the expected score up to expected plus 16, and exp stays exact. I will move the explanation into the helper's summary. Pick's summary still says it reports the score "less the distance driven", but it does not subtract anything. I will reword it to say it returns what that frame added to the score and the exp. The assertion order changes slightly, with score checked before exp, but the outcome is the same.

What the test must still pin down is unchanged. Each pickup adds its score within the window and its exact exp, sends its mission message, and disappears. Afterwards the magnet, gold x2, wing, shield and score x2 timers are running, the coin count is 2, and the score multiplier is 2. No other file needs to change.